On the Toledo ACS-SY(VIVA) price scale, every successful weight read is reported as stable, even while the scale says the weight is still moving. That lets the cashier take a weight that has not settled. The startup check that reads the range info also gives the opposite answer, failing when the read works and passing when it does not. Both results should match what the device reports.

In the status parsing, Status is first set from the stability flag, and statusStr gets "动态" when the weight is dynamic. The zero-flag branches and the NetFlag branches then each set Status = WeightStatus.Stable. Both sides of both if/else pairs do this, so a dynamic reading always ends as Stable. The zero and tare bits say nothing about stability. Those branches should only add "零位"/"非零位" and "有皮重"/"无皮重" to the text, and Status should keep the value set from the stability flag. I don't want to move the assignment around or fold the zero/tare bits into the status. The stability flag is the one source for it, so removing the overwrites is enough.

The method that calls read_baseinfo returns result != ResOk, which is inverted. It should return result == ResOk. Callers that relied on the inverted meaning still need a look. A test should feed a status byte with the dynamic bit and the zero or net bit set and check that Status is not Stable. It should also check that a ResOk base-info read returns true.